A goal in the expectation list with a long time limit, such as 30 days, shows a wrong remaining time. It should show the real time left, and a test should check a 30-day goal so the fault cannot come back.

In ExpectItem the end time of an unfinished goal is computed as ev.time * 1000 + db.QueryLong("t"). ev.time is the limit in seconds and is probably an int, so the multiplication runs in 32-bit arithmetic before the long start time is added. A 3-day limit fits, but 30 * 86400 * 1000 is past the int range. The product wraps to a negative value, and the countdown shown is garbage. Making the literal 1000L moves the whole expression into long arithmetic. That is smaller and more local than changing the config field's type, which other readers of ExpectInfo may depend on.

The existing practice test opens the expectation panel for goal 1 with its configured 3 days and asserts "3天", so it never reaches the overflow. I am changing that test to read the ExpectInfo for id 1 from ConfigMgr and set time to 30 * 86400 before clicking btnExpect. It then asserts "30天". The config object is a shared instance, so I restore it to 3 * 86400 in a finally block, so that a failure cannot leak the change into later tests. The other assertions on the description and the absent "学会武功" stay as they are.